The sales settlement form picks its customer-group and business-organization behaviour by turning `RunTimeInformation.CustGroupFlag` and `RunTimeInformation.BusinessOrganization` into text and comparing that text with literals such as "FAWXV", "BENTLEYV", "DMIP", "DealerMarketing", "DealerService" and "TDS". A misspelt literal or a renamed value builds without complaint, and the matching branch then never runs. That branch can be a total-sum row, a report layout, a state filter, a currency column format or the user's organization lookup. These checks should be verified by the compiler, and the form should behave exactly as it does now.

The form's branches all work the same way now. `AfterSetDataSourceToChildBrowse` and `AfterSetDataSourceToChildMaintainGrid` add the total-sum rows for FAWXV. The print path replaces the dictionary report name with a BENTLEYV layout and then a FAWXV layout, and FAWXV wins because it is checked last. The state combo setup gives DMIP the fixed "10"/"40" filter. `SetUserDestiny` looks up the person's organization with "B00" for DealerMarketing and "A10" for TDS, and the grid setup formats `NPrice` as currency for BENTLEYV. Every one of these branches calls `ToString()` on the runtime value and compares the result with a string literal.

The weakness is that nothing ties those literals to the values that actually exist. A typo, a case difference or a later rename of a member still compiles. The condition just stops matching, and the feature quietly disappears for that customer group or organization. Nothing fails to show that it happened.

Other code already compares these properties directly, for example `RunTimeInformation.CustGroupFlag == CustGroup.Unknown` and `RunTimeInformation.BusinessOrganization == BusinessOrganization.Organization`. So `CustGroupFlag` is a `CustGroup` and `BusinessOrganization` is a value of the type with the same name, and comparing members directly is the established pattern. I'll use that rather than keep the strings in shared constants. Constants would still be text with no link to the members. A `switch` would change the structure of these branches, especially the report-name block, where the order of the two checks matters. A plain `==` with the member keeps every branch and its order exactly as it is. The property and the type share a name, but C# resolves `BusinessOrganization.DealerMarketing` to the type's member, so that reads fine. I still need to confirm that the `using` directives in this file bring both types into scope.

The change in behaviour should be nil as long as each literal is exactly the name of a member with that spelling. `ToString()` on a plain enum value gives the member name, so "FAWXV" matched only `CustGroup.FAWXV`. Two cases could shift slightly. If two members share an underlying value, the text of one of them may not be what the old string expected. If a literal never named a real member, its branch never ran, and now it won't compile. I'll confirm that `CustGroup` has FAWXV, BENTLEYV and DMIP and that the organization type has DealerMarketing, DealerService and TDS. A build failure on any of those would expose a branch that was already dead rather than one I broke. The nested DealerMarketing check inside `SetUserDestiny` keeps its if/else shape, so DealerService still falls into the else path.

The same string pattern is in other forms of the sales and planning modules, including checks for "JALVORIA", "CRDT", "cyvemex", "Branch", "Province" and "Headquarters". They should be converted consistently, with each literal mapped to its exact member. Some of those files compare against localized member names, and those need the same care over spelling. After this is done, searching for `CustGroupFlag.ToString()` and `BusinessOrganization.ToString()` across the project should turn up nothing left in a condition.

A test should pin each branch to its value. With the customer group set to FAWXV, both grids get the total-sum row and the report name becomes "SettlementBill_CO40_XY.rdlc". With BENTLEYV, the report name is "SettlementBill_Other_30_JQ.rdlc" and `NPrice` is formatted as currency in both grids. With DMIP, the state combo is filtered to "10" and "40". For the organization value, DealerMarketing should look up "B00", TDS should look up "A10", and an unlisted value should leave `mUnitId` untouched. Any other customer group should keep the dictionary report name.